The debug drawing code is cluttered with casts and parentheses that do nothing. HumanPNow is indexed through an explicit int cast, and a FillRect argument is wrapped in an extra pair of parentheses around a float cast. There is also a comment that explains the cast, so it will be wrong once the cast is gone. This makes the route-line and coordinate display code harder to read, and it suggests a type problem that does not exist. I want the code to read plainly with exactly the same drawing behaviour, and I want the comments to stay accurate.

Right now the debug view draws a red line from each person to the route point they are walking toward. To do that it indexes GameForm.HumanPX[i] and HumanPY[i] with (int)GameForm.HumanPNow[i], four times in the DrawLine call and twice more in the DrawString that prints the target coordinates. The very next DrawString already indexes the same arrays with GameForm.HumanPMax[i] - 1 and uses no cast at all. That suggests the element types here are already usable as indices without conversion. I should still confirm the declared element type of HumanPNow before I drop the cast. The comment above the DrawLine explicitly says the cast is there because the value is used as an index, so it has to be trimmed to its first sentence.

The FillRect call has the same kind of clutter. The expression ((float)pos_[1]) carries an outer pair of parentheses that adds nothing, and the call reads better as (float)pos_[1] alongside the literal floats. I keep that cast because the surrounding arguments are floats.

I could leave the casts and just fix the comment, but the point is readability. The same cleanup is happening elsewhere in the project: redundant (int) casts on GetNumRecords and loop bounds, and (long) casts on literals added to save data. Doing it consistently here matches that. I won't touch the TakasaY(i) term or the arithmetic scaling by 60 / 12 / 100, since changing evaluation order there could alter the integer rounding.

For edge cases, the only risk is HumanPNow being a wider type, such as long. In that case removing the cast would either fail to compile or change overload resolution in the string concatenation. A compile confirms the first, and the drawing output should be identical. A test, or a manual check in the debug mode, should pin down that the red line endpoint and the printed "x,y" of the current route point are unchanged for a person partway along their route.